The search-box key handlers compare raw numbers such as 114 and 13 to detect F3 and Enter. Readers cannot tell which keys these are without looking them up. I want the checks to read as the keys they mean, with F3 and Enter behaving exactly as before.

Four handlers use bare integer literals today. There is a handler that tests `e.KeyValue == 114`, a second one further down does the same, and `TextBox1_KeyUp` tests that `KeyValue` is neither 114 nor 13 before it disables `btnNext` and `btnPrev`. `TextBox1_KeyPress` checks `e.KeyChar == 13` before it runs a search on non-blank `textBox1.Text`. The values are right: 114 is F3 and 13 is Enter. The code just doesn't say so.

For the `KeyEventArgs` cases I'll compare `e.KeyCode` with `Keys.F3` and `Keys.Enter`. I'll use `KeyCode` instead of `KeyValue` compared with a cast enum, because `KeyCode` is already typed as `Keys`, so no cast is needed. It also drops the modifier bits, so Shift+F3 still counts as F3, the same as the old `KeyValue` check. `KeyPress` only gives a char, so there I compare with `(char)Keys.Enter`. That is still 13, the carriage return Enter produces. Behaviour should not change. A quick manual check should confirm that F3 still steps through matches, Enter still searches, and other keys still disable the navigation buttons.